The new-PIN validation regex accepts input it should reject: its length limit and allowed character set are not enforced as intended. Separately, when the user answers Yes to the unblock prompt, the PIN-pad unblock flow runs instead of the standard-reader flow. Both should behave as intended.

The pattern built for new PINs is meant to be one character class repeated up to `maxLength` times, anchored at both ends. But the `[` and `]` inside the class are not escaped, so the class closes early, just after `{}[`. The rest is read as plain pattern text. The bare `|` then splits it into two alternatives. The second alternative, `\]{0,N}$`, can match an empty string at the end of any input, so `IsMatch` probably returns true for everything. Even with the brackets fixed, `+-=` would form a range from `+` to `=`. The final `\\` in the C# string gives the regex only one backslash, which escapes the closing bracket.

I escape `[`, `]` and `-`, and I double the trailing backslash so it is a literal backslash in the class. I keep the character set as it was and do not swap it for a looser check. Tests should cover: a string longer than `maxLength` fails; `-`, `[`, `]` and `\` pass; characters such as `"`, `'` or a space fail.

In the Yes branch of the message box, the code calls `UnblockPinWithPinPadReader`. That branch should run `UnblockPinWithStandardReader`; the prompt's wording still needs a check to confirm this is what Yes means.